Liquidity pools and anchored VWAP levels react on the same bar that creates them. A pool's distance and arming are updated on its creation bar, and an anchor counts a touch on its own detection bar. Levels should only begin tracking interaction from the bar after they appear, so touch counts and first-touch bars reflect real revisits.

Right now the pool loop skips only null or inactive entries. On the bar where a pool is created, it still measures the close's distance from p.Price, widens MaxDistanceTicks, and may set Armed once the distance reaches 8.0 ticks. The anchor loop does the same kind of thing. Any bar whose range spans a.Vwap counts as a touch, and that includes the detection bar, whose range probably contains the anchor price almost by construction. That inflates Touches and sets FirstTouchBar to the detection bar itself.

I'll guard each loop on the bar index: skip pools while snap.BarIndex <= p.CreatedBar, and require snap.BarIndex > a.DetectionBar before counting a touch. I prefer this to resetting the counters after creation, because it keeps the creation bar out without extra bookkeeping.

For anchors I'm gating only the touch test. The distance and arming update above it still runs on the detection bar. Before relying on that, I still need to check whether the state transitions that follow assume a touch was possible on that bar.

A test should check that the creation or detection bar yields no touch and no FirstTouchBar, and that the next bar does.